The check that a branch or sub-head-office login keeps to the clients of its own branches, whatever branch a trade was booked in, lives in this test class as a one-off test with its own data tweaks. The client-list fixture elsewhere books each F&O trade at the client's own branch, so it cannot catch a filter on the trade's branch. Coverage of this rule should sit with the client-list tests, not be duplicated here.

Right now Subho_login_lists_the_clients_of_its_branches builds on Trades_Sql and then rewrites fotrades.branchcode with a decode so that C1's F&O trade sits in B2 and C3's in B1. It logs in as a sub-head office over B1 (gnSubho, gnIndividuallogin, gaSubbranchho) and calls getClientlisttable for angles 1 and 3. It expects C1 CASH, C1 FO, C2 CASH for angle 1 and C1 Zeta, C2 Alpha for angle 3. The rule it pins down is sound. The trouble is where it lives: it sits among connection and error tests next to the ORA-00900 check, with its own ad hoc data. Meanwhile the Clientlist_Rows fixture books C1's F&O trade at branch 01 and C3's at 03, each trade at the client's own branch. So the client-list tests there would pass even if the query filtered on the trade's branchcode.

I would rather put the mismatch into Clientlist_Rows itself and delete this test. C1's F&O trade moves to branch 03 and C3's to 01, and the comment there states the rule. Then every branch-login case in that suite checks the rule, not just this one test. Those existing expectations still need a look: a login over branch 01 should keep C1's F&O row and leave out C3's, so the fixture change only holds if the query filters on the client's branch.